The scripted scene setup adds a Camera by hand to the "Player Camera" and "FX Camera" objects. This probably duplicates or conflicts with the Camera those objects otherwise get. Each camera object should end up with exactly one Camera, as in the game, so scenes behave faithfully.

In Scenes, the player camera object is made with Tagged("Player Camera", "playerCamera", ...), and the FX object with Tagged("FX Camera", "fxCamera", ...). Each gets an explicit AddComponent<Camera>() before its script is attached: camera_player01 (wired to follow player.transform) or camera_fx01 (given the fadeInBlack and fadeOutWhite animations). I believe the Camera now comes along with those objects some other way, probably from the camera scripts requiring one. If so, the explicit add is redundant at best and may fail or leave a second Camera at worst. That still needs a look in the camera scripts before I rely on it. The AudioSource on the player camera stays, since nothing suggests it is supplied elsewhere.

I am dropping the two manual adds rather than guarding them with a check for an existing Camera. The setup should not carry knowledge that the components already cover. Other scene builders in the project may add a Camera the same way, and I still need to check them. A test should pin down that building this scene leaves exactly one Camera on each of the player and FX camera objects. It should also check that the follow and fade scripts still find that Camera.